In the weapon grid refresh of the HUD, the frame color expression repeats the same grade-color array lookup six times across two long lines. This makes the code hard to read and easy to break when edited. It should be tidied without changing the colors shown.

Inside the per-weapon loop of GameHud, each frame's color is built from GradeColors[i / Balance.WeaponsPerGrade]. The r, g and b channels are read separately in both branches of the selected/unselected ternary. The selected frame gets alpha 120. Any other frame gets alpha 34 when owned and 0 otherwise. Because the index expression is repeated, a later change to how grade is derived would have to be made six times, and one missed copy would quietly tint one channel from the wrong grade.

I'll read the grade color once into a local just before the assignment and use it in both branches. The alpha values and the selection condition stay exactly as they are. I'm not folding the ternary into a single constructor with a computed alpha, because the point is readability and not restructuring the logic. No other code depends on this. A check should confirm that the frame colors for selected, owned and unowned weapons at each grade are unchanged.